Two problems affect the Z-mode download screen. After the grid is cleared, each cell edit or cell entry seems to run its handling more than once, and this gets worse with every clear. Also, when switching emulation off or encoding a BASIC file fails, the download stops but leaves the printer connection open with no error shown. When the printer does not reconnect while Z-mode start-up is enabled, the run still reports success even though emulation is left off. Failures should close the connection and be reported as errors.

The grid setup method ends by calling AddFileSendRow and then subscribing GridView_EditingControlShowing and DataGridView_CellEnter on Grid. Each clear rebuilds the grid through this same method, so every clear subscribes the handlers one more time, and a single event then runs them repeatedly. The simplest fix that keeps the setup code in one place is to unsubscribe both handlers just before subscribing them. Removing a handler that was never added does nothing, so the first call still works. A guard flag would also work, but it adds state for no real gain.

In DownloadThread, most failed steps end the connection through CommPrinter.CloseProcess, but the SystemModeBasic(CommPrinter, false) failure and the EncodeBasic failure inside the row loop just return. That leaves the port open and the user gets no end message. I will call CloseProcess(false, false, false, false) on both paths. That matches the four-argument form, which probably closes the connection with an error, but I still need to check it against the other early returns in this method. I will also update the summary comment to say that a failed step ends the connection with an error.

At the end of the method, Result goes into the final CloseProcess call. When the reconnect branch is not taken and ZModeStartUpEnabled is set, emulation is never switched back on, so Result has to be false there. Tests should check three things: the handlers fire once after several clears, the connection closes after each of the two early failures, and that case reports failure.